Every message parser that reads an enum from the stream casts the result of CalrivoSerializeRoot.ReadEnum<T> back to T, even though the generic call already yields that type. The redundant casts add noise and produce analyzer warnings. The calls should stand alone, with parsing behaviour unchanged.

In FromBinaryStream, the lock status line reads the enum with CalrivoSerializeRoot.ReadEnum<Brimeto.Sally.SurveyingCommon.LockStatus>(reader) and then casts it to that same LockStatus type. Since the helper is generic over T, it probably returns T already. That makes the cast an identity conversion. It repeats a long fully qualified name, and the compiler or an analyzer will probably flag it as redundant. The same pattern runs through many parsers: Axis, Sensor, State, SearchResult, MeasureMode, TrackingRate and others. So I am dropping the cast everywhere rather than in this one file.

I am leaving the read order, the try/catch and the point where Parsed is set untouched. This is purely cosmetic. Before I rely on the call alone, I should confirm that ReadEnum's signature really returns T and not an object or an integer. Existing round-trip tests of ToBinaryStream against FromBinaryStream should keep passing, and for this message they should check that lockStatus and valid come back intact.